The delimiter highlight adornment manager does not fit the nullable-aware style the rest of the internal adornment managers are moving to. It spells out fully qualified tagging types, leaves possibly-null values unannotated, and exposes its creation entry point under an unclear placeholder name. The class should read like its sibling managers, with namespace-scoped usings, honest nullability, and a creation method named for what it does. Behaviour must not change: matching delimiters are highlighted as before, and closing the manager removes only its own highlights.

Right now the manager takes a tag range and the trimmed text bounds in AddAdornment. It returns early if View is null or the tag is null. Otherwise it adds an adornment to the highlight layer using OnAdornmentDraw as the callback, the tag, the view line, the snapshot range and ExpandBothEdges tracking. OnAdornmentDraw offsets the adornment location by the text area origin, subtracts the horizontal scroll amount, and fills that rectangle with the draw context's DelimiterMatchingBackground. OnClosed removes every adornment on the layer whose tag is an IDelimiterHighlightTag, then calls the base. There is also a public static MockImpl that constructs a manager for a view and throws the result away. Its name says nothing about what it is for.

The need is consistency and honest nullability. It is not a bug fix. The tag parameter can arrive null, which the early return already admits, so I will annotate it as nullable. View, AdornmentLayer and the matching background brush are used as if non-null, so at those points I will assert that with the null-forgiving operator instead of adding runtime checks nobody needs. I will move the usings inside the namespace and import QuaneniaSoftware.Text and QuaneniaSoftware.Text.Tagging, so IDelimiterHighlightTag, TagSnapshotRange and TextRangeTrackingModes no longer need full qualification. That matches how the squiggle manager is being laid out.

I considered adding guards inside the draw callback for a null View or a null brush, but that would quietly change failure behaviour. I will keep the assertions and say in a comment that a null brush fails at the fill call. I will collapse the two early returns in AddAdornment into one combined condition, which keeps the existing rule that a missing view or highlight adds nothing without throwing. The draw method becomes DrawAdornment and is passed as a method group instead of an explicit DrawAdornmentCallback wrapper. The parameter names change to reason, adornmentAnchorLine, highlight and adornmentBounds, with inheritdoc replacing the copied summaries. MockImpl is renamed InitializeForView. I will leave the CA1806 suppression on it, because the constructed instance is still discarded on purpose.

The constructor, which passes AdornmentLayerDefinitions.Highlight and false to the base and sets IsActive to true, will no longer live in this part of the partial class. InitializeForView still calls new DelimiterHighlightAdornmentManager(view), so I need to confirm that another part of the partial class still supplies that constructor with the same layer and active state. If it does not, this will not compile, or the manager will stay inactive. I also need to find every caller of MockImpl and update it to the new name.

On edge cases, the coordinate math must stay exact. The X position is the text area X plus the adornment X minus the horizontal scroll, the Y position is the text area Y plus the adornment Y, and there is no vertical scroll term. The adornment still uses the trimmed bounds' Rect, so the highlight covers only the delimiter glyphs. The OnClosed filter still matches on IDelimiterHighlightTag only, so adornments from other managers on the shared layer survive.

A test should pin down four things. AddAdornment with a null highlight adds nothing and does not throw. A valid highlight produces one adornment with ExpandBothEdges tracking and the trimmed rectangle. Drawing with a known scroll amount and text area origin fills the expected rectangle. Closing the manager removes delimiter highlight adornments and leaves others on the layer in place. A compile-level check that InitializeForView still creates an active manager would catch a missing constructor.